The image-loading code in the docking window no longer matches the settings and decoder types it uses. It still reads the source kind, source path, attachments and cache key through an object and member names the dock theme no longer exposes, and it calls a decode method the decoder no longer offers. File-backed sources also read raw file bytes, while cached sources go through the panel cache by key. I want the loader to work against the current device state and decoder. I want file sources read through the same keyed cache as cached ones, so both paths behave alike. Mode handling, captions and failure returns must stay as they are.

Two routines do the loading. One reloads an existing ImageDockContent from its stored Metrics. The other loads from the dock theme's live settings, storing the cache key, item text and sorted attachments before it branches. Both switch on a numeric source kind. Kind 0 reads bytes from AnimatedImagePanel.TryReadCached with a path and cache key. Kind 1 resolves a decoder, disposes it, and then reads the file with TryReadFileBytes, passing the preallocated length. Kind 2 needs at least one attachment and decodes frame 0 with TryDecode. Any other kind returns 0.

The cause is a move in the surrounding types. The theme's settings are now reached as GetDockTheme().Device. Elsewhere that object is read with the member Mode, and FilePath and FileNames match the device state fields the entry-label formatter now uses. The folder-handling code already tests GetDockTheme().Device.Mode == 2. So every use of CurrentSettings, SourceKind, SourcePath and Attachments here has to follow, both on the theme and on imageInfo.Metrics, because CopySettings fills Metrics from the same state. The decoder's frame read is now TryRead, with the same index, buffer and error out-parameter.

For kind 1 I am switching from TryReadFileBytes to TryReadCached, keyed by the metrics' or the device's CacheKey. I could keep a separate raw-file read, but kind 0 already uses the keyed cache with the same out-array shape. Routing file sources through it gives one read path and one error string to queue. The path argument stays as it was. That is Metrics.FilePath in the reload routine and GetPanelPath(GetDockTheme()) in the live one, and PrepareFile still runs on that path first. One consequence is that the expected length is no longer handed to the read, so the preallocated data buffer is only a placeholder that the out-parameter replaces. I still need to check whether the code right after the read validates the returned length for kind 1, the way kind 0 compares cached.Length against size.

The mode-2 handling in the live routine needs care with the rename. After the settings dialog, a Mode of 2 re-sorts the attachments into FileNames and replaces FilePath with FileNames[0] when the list is non-empty. The resolver and the caption then use that file. SortedOrEmpty turns a null list into an empty one, so the length check before indexing, not the null check, is what guards against an empty list. The two routines handle empty FileNames differently, and that has to stay so. The reload routine shows the message for strings 233300 and 233378 and returns -1. The live routine skips the decode block and falls through to its final return 0.

Captions need the same treatment. Kinds 0 and 1 take the caption from GetFileName(Device.FilePath), and kind 2 from GetSettingsTitle(Device). The size-mismatch dialogs pass Device to FormatSizeMismatch, and LoadImageData and GetBufferSize take Device as their settings argument. The helper signatures probably already accept the device state type, but I should confirm that each of them compiles against it.

Tests should pin the dispatch. Mode 0 and mode 1 both read through the cache with the stored key, and a cache failure returns -1 after the error is reported. Mode 2 with a null or empty FileNames returns -1 from the reload routine and 0 from the live one. Mode 2 with files sets FilePath to the first sorted name. An unknown mode returns 0. Captions come from Device.FilePath, and for mode 2 from the settings title. Metrics copied into a tab should reload that tab identically through the reload routine.